Modal dialogs opened with ShowDialog across the breaker and settings screens are never disposed once they close, so their window handles and resources linger until garbage collection. Repeated opening leaks resources. Every dialog should be released as soon as its result has been read.

In this file several handlers build a dialog (oWindow, oForm, wndMag), call ShowDialog, and then read values back when the result is OK, copying data such as m_tmpBreaker.data2 from oForm.Data.data2. In the branch where the form closes without saving, the existing data is left alone. None of these handlers releases the form afterwards. A form shown modally is only hidden when it closes, not disposed, so each open keeps its handles alive until the finalizer runs. I release each one explicitly with Dispose at the end of the handler, after the result branch has read everything it needs. That ordering matters, because the values are read from the form's properties after ShowDialog returns.

A using block would be tidier and would also cover exceptions thrown outside the existing try/catch. But adding Dispose at the end changes less in these long handlers, and the catch blocks already log and swallow most errors. The same pattern has to go into the other dialog hosts: the password form, the expression dialogs, and OpenPropertyDialog, which can no longer return a form it has disposed and so becomes void. Any callers of OpenPropertyDialog need a look. A test should check that each dialog is disposed on both the OK and cancel paths, and that the saved values still reach m_tmpBreaker.